The sign-out confirmation in the config screen depends on bare magic numbers. One is the login type that triggers the confirmation popup, and two are the text codes for the Cancel and Confirm buttons. Readers cannot tell what they mean, and the same button codes are repeated across many popups. Replace them with named values so the intent is clear, without changing behaviour.

Right now the sign-out handler compares `GetConfigData().LOGIN_TYPE` against a literal 1. When it matches, it builds a `UIPopup` that passes 900002 and 900001 as the cancel and confirm text codes. The code comment only says "login type 1", and the numbers carry no meaning by themselves. The same 900002/900001 pair shows up in the popups of the inventory-extend, lobby and deco-slot screens, so a shared name fits better than a local comment. I'll compare against `(int)kLOGIN_TYPE.Google` and use shared constants for the cancel and confirm texts. Those constants need to hold exactly 900002 and 900001, and the Google enum member needs to equal 1. Otherwise the branch or the button labels change without anyone noticing.

This is a pure naming cleanup across the popups, and nothing else in the flow moves. The auto-login clear, the Firebase sign-out, the restart and the else branch for other login types all stay as they are. A check should confirm two things. Google login should still show the popup with Cancel and Confirm labels. Other login types should still sign out immediately.